The draw scene's output-job tests carry loose ends. The class takes a test output logger it never uses. Setup sets `VirtualCCHelper.Solutions` twice. Setup also never resets the save-dialog answer, so one test's canned answer can leak into the next. The camera wiring for the capture object has no explanation, which makes it look like it is in the wrong place. The QR check only tests that the decoded text contains the expected URL, so a code holding extra or wrong surrounding text would still pass. I want the setup made deterministic and the QR assertion made exact.

Today the test class gets an `ITestOutputHelper` through its constructor and stores it in a field, but no test uses it. That pulls in `Xunit.Abstractions` for nothing. I'll drop the field, the constructor and the using. The class then falls back to the default constructor, which xUnit is happy with.

In setup, `VirtualCCHelper.Solutions` is set to null and then, a few lines later, to a new `Solutions()`. The null assignment does nothing useful, so it goes. What is missing is a reset of `SaveFileDialog.Answer`. It is static state that some tests probably set to fake the user's choice in a save dialog. If it isn't cleared, the result of a test depends on which test ran before it. Clearing it to null alongside the other static resets keeps each test isolated. I still need to check that any test relying on a particular answer sets it itself, and that null really means "no canned answer" in the dialog stub.

The reflection that assigns `captureCamera` on `CCCenterView` looks odd beside the plain `AddComponent<Camera>()` on the 2D object. Someone may "simplify" it later. The reason for it is that in the real scene the capture object already has its camera before `CCCenterView.Init` reads it. The blank object the test builds only gets one at this point, so the private field has to be patched by hand. I'll write that down as a comment rather than restructure the code.

Finally, the upload test decodes the generated QR image and asserts with `Assert.Contains` that the text holds `http://op-api.example/qr/7`. That would also accept a longer or prefixed payload, for example a wrong id that starts with 7 or a doubled base URL. `Assert.Equal` pins the encoded content exactly, which is what the QR contract should be. The other assertions in that test already check the PUTs for each file suffix and the exact design POST URL, so they stay as they are. No production code changes.